Users need to open the change-password page from the side menu. When they do, the loading indicator shown during navigation should go away once the page is ready. After a successful change, the app should use the new password for the rest of the session, even when no login details are saved.

The side menu is getting a change-password entry. Like the other menu handlers, it turns the loading overlay on before swapping the detail page. This page never turns it off, so I call UIHelper.SetLoading(false) at the end of the setup block, after the Arabic mirroring of imageEnd and entryTop. That block is probably the constructor, so the call is not awaited there. I still need to check that OnAppearing does nothing else that expects the overlay to be on.

The second problem is in the success branch, where result.Status == 0. Today Constraints.Session.Password is only updated inside the check for a saved "UserInfo" setting. A user who has no stored login keeps the old password in the session, and later calls that read it would probably fail. I move the session update ahead of that check, and the saved-settings update stays conditional. A test should cover a change with no saved UserInfo and confirm the session holds the new password, and also check that the loading state is cleared after opening the page from the menu.